Cutscene scripts turn characters by calling RegardSpriteIdependant with bare integers such as 8 and 2. Nobody reading the code can tell which way a character ends up facing without looking up what those numbers mean. The facing should read as a named direction, for example behind or in front, at every call site, including the Baron von Blacktruve encounter. The behaviour must stay the same.

In the Baron von Blacktruve boss script, Rencontre turns Alex with code 8 before the music fades out. After the first dialogue it turns the baron with code 2. The setup routine that caches kaiserComportement and kaiserAnimator also puts the baron on 8 and Kaiser von Disko on 2. The same pair of numbers shows up across many NPC and boss scripts: the tutorial queen, Caporal Corposticot, Capital Boun, Adjudant Kernel and the lasticot horde. One comment elsewhere even has to explain "facing code 8", which shows the number carries no meaning on its own.

I want every facing argument to come from the Orientations enum, using Derriere for 8 and Devant for 2. Each call casts to int, so RegardSpriteIdependant keeps its integer parameter and the other callers don't have to change at once. Changing the method to take the enum would be cleaner, but I would have to convert every call across the project in a single step. The enum values must equal 8 and 2 exactly, or the animations will break without any error. I will check that the enum defines them explicitly and does not rely on automatic numbering. A test could check that (int)Orientations.Derriere is 8 and (int)Orientations.Devant is 2. Once these call sites are done, I should search for any other places that still pass literal codes.